The Vireo target compiler still keys built packages by the old `SpecAndQName` identity and identifies its target by a qualified name. The rest of the compiler now passes `CompileSpecification` identities. Built-package lookup and target-compiler creation need to accept and use the new identity model, so that lookups stop failing on mismatched casts.

Today `GetBuiltPackage` casts every incoming `IRuntimeEntityIdentity` to `SpecAndQName` before asking the lazily created compiler for the package. The comment there warns that any other identity type makes the cast throw. `CreateTargetCompiler` hands `GetTargetQualifiedName()` to the `VireoTargetCompiler` constructor. The built-package classes and the script-dependency walker now store and cast `CompileSpecification` instead. Once identities of that type reach this method, the old cast throws, so this file has to follow along.

I'll change the cast and the comment to `CompileSpecification`. I'll also pass `TargetCompilerIdentity` instead of the qualified name, which probably means the `VireoTargetCompiler` constructor signature changes too; I still need to check that. I'm keeping the explicit cast rather than adding a type check, because a wrong identity type should still fail loudly.

A test should pin down two things: fetching a built package by a `CompileSpecification` returns the right package, and the target compiler gets constructed with the target compiler identity.